The attempt grid misbehaves in two ways. When a TOP8 or TopN view is chosen while the selection mode is not the one that view was built for, the row count is not recalculated for that view. It keeps whatever value it had before, so rows can be missing or left over. In selection mode 2, an attempt whose number does not match its slot gets no cell, so the later results in that row slide left under the wrong attempt columns. Every view should show the right number of rows, and every result should sit in its own column, whatever the selection mode.

The row-count code has two guarded blocks. The TOP8 block runs only when the selected combo item IsTop8 and m_SensyutuMode is 1. The TopN block runs only when IsTopN and m_SensyutuMode is 2. Both reset int_GyoCnt to 0 and count athletes, applying the merged-group filter when the combo Value is positive. Any other pairing skips the block, so int_GyoCnt keeps whatever it held from earlier. That value probably does not match what the display loop then draws for the view.

I'll let each block run whenever its view is selected. The mode becomes part of the per-athlete test instead. Mode 1 still requires a non-zero TOP8SIGIJYUN3, and mode 2 still requires a positive GetTopN_Shigijun(intTopSensyutuLastShigi). In any other mode every athlete counts, subject to the same merged-group filter. I'm choosing this over adding more mode branches because it keeps one counting path per view. The existing comment already warns that the count must match the skip test in the display loop. I still need to confirm that the display loop skips no athletes for these views outside the matching mode. Otherwise the count would again drift from the rows drawn.

The second fault is in the mode 2 cell-building loop over SIGILIST. The comment there states it outright: unlike the other modes, mode 2 adds no empty cell when SIGILIST[j].SIGINO is not j + 1. Every later cell in the row then lands one column early. The fix is an else that adds string.Empty to tmpList, matching the other modes, and the comment gets rewritten to say so. A second gap sits further up, in a nested branch. Its inner conditions add an empty string on some paths, but the outer alternative adds nothing at all. I'll give that branch an empty cell too, so that each attempt index always adds exactly one entry to the row.

Tests should cover four cases. First, a TOP8 view with m_SensyutuMode other than 1 and a TopN view with mode other than 2, checking that the row count equals the number of athletes after the merged-group filter. Second, modes 1 and 2 on their own views, confirming they still count only qualifying athletes. Third, a mode 2 athlete with a gap in SIGINO numbering, checking that the later results stay in their own attempt columns. Fourth, a row through the nested branch that now gets an empty cell, checking that its cell count equals the attempt count.